The CCTV screen has several problems. Starting a stream does not set up the player correctly, and the second camera view does not keep its own player references, so streams can fail and resources may not be released cleanly. When a zoom-out command fails, the progress spinner keeps spinning after the failure alert. Deleting a CCTV entry shows "등록" (register) success and failure messages instead of "삭제" (delete). Streams should start reliably for both views, and the feedback should be accurate.

In the playback setup, the code assigns `mLibVLC = new LibVLC()` but then builds the `MediaPlayer` and `Media` from `libVLC`. At that point `libVLC` was probably never assigned, or still holds an earlier instance, so the player is not tied to the instance just created. The fix is to assign the new instance to `libVLC`, which the next lines already use. After that I store it in the correct per-view fields. If `videoView` is `mVideoView`, it goes into `mLibVLC`/`mMedia`; otherwise it goes into `mLibVLC2`/`mMedia2`. This keeps the two views separate, so one does not overwrite the other's references. Whatever stops or disposes these fields still needs a look to confirm it reads the right pair.

The zoom-out path alerts "실패" and returns early, but it leaves `progressBar` visible. I hide the bar before the return. The other early returns in the same handler are worth checking for the same gap. In the delete flow, `DMLUser.DeleteCCTV` results were reported with copied registration strings. I change both the toast and the alert to say 삭제. I also add an alias, `Dialog = Android.App.Dialog`. It is probably needed because another imported namespace exposes a `Dialog` type and the plain name would be ambiguous.

Tests should check four things. Each view gets its own non-null player and media after starting. A failed zoom-out leaves the progress bar gone. A successful delete toasts the deletion text, and a failed delete alerts the deletion failure text.